When every question in a bank (single-choice, essay, term-definition) is deleted, then the bank window is closed and reopened, the list should be empty. It should not show leftover or blank rows. The bank window has to match what is actually stored in the database.

The bank windows' load routines (danxuanguanlitiku, wendashitiguanlitiku, and the term-definition one) show the question count and then return early when the count is zero. Clearing the ListView happens only after that early exit. So with an empty table, the list keeps whatever it had before. For the term-definition window, per its own comment, that means the blank items the designer adds. Reopening a bank that is now empty can therefore show stale rows. The fix is to clear the list before the zero check in each of these windows. The label behaviour stays as it is, and the totals label still keeps its designer text. I also update the comments, which currently describe the old behaviour.

The shared bank test already deletes every item and checks that the window disposes. I'll capture the menu click as a small lambda so the test can reopen the bank. After reopening, the test asserts that the freshly found ListView has zero items. Because the test is parameterised by menu, form name and list name, it should cover each bank type at once.